The filter-type and audit-importance enums now use a shared, smaller vocabulary. Filter kinds are lower-case operator names, and importance is a short set of levels. The user service still refers to the old members, so it no longer builds, and its audit records would use levels that mean something different elsewhere. The service needs to use the current vocabulary. Blocked-user filtering, the not-contains exclusion, user-name resolution and the audit trail for updates must keep working as they do today, with failures and successes recorded at the matching current levels.

Today this service builds filters with the old FilterType members. There is IsNull for the BlockedUntil check, Contains for the clone that flips a NotContains filter into a positive match on UserGroupRelationship, and Contains or Equal in the pattern that decides whether a UserName filter can be resolved through the cache. The same Equal check then decides whether only the first value is looked up. Audit records for user updates use ImportanceLevel.High for an id that is not found and ImportanceLevel.Low for a successful edit. These members have been replaced in the enums, so every one of these references has to move to the new names.

The filter mapping is mechanical. IsNull becomes isnull, Contains becomes like, and Equal becomes eq. I keep the structure of each site as it is. The BlockedUntil filter still joins with Or and carries the "null" value. The not-contains path still clones before changing the type, so the caller's filter keeps NotContains. The user-name shortcut still requires a non-empty value list and no "*" value. With eq, it still takes only the first name; otherwise it takes every name. I am not rewriting the nearby comments that talk about Contains and Equal. They describe behaviour, and that behaviour holds under the new names.

Importance is less mechanical, because the old set does not map one-to-one. The missing-user audit was High and is a failed action, so it maps to Error. That matches how the admin rules service records its rejected update. The successful edit was Low, and Informational and Normal in the other services collapse into Info as well. So this success record becomes Info. I map by meaning, failure versus normal success, and not by position in the old enum. The auth service, the admin rules service and the security rule service need the same renames. Any other place that still uses the old members probably needs a look too, because the build fails until all of them are changed.

Tests should pin down the following behaviour.
- A UserName filter of type eq with two names resolves only the first.
- A like filter resolves every non-empty name.
- A filter containing "*" skips the cache path.
- The not-contains exclusion still drops users whose relationships match, and it leaves the original filter's type untouched.
- An update with one unknown id writes a Failed audit record at Error, while the found users are still saved and audited at Info.